An archive that starts partway into a larger byte buffer reads wrongly. The constructor accepts an offset, and the file count honours it, but the version, the format version, the per-file entries and the metadata hash check all read from the start of the buffer instead. Valid embedded archives can therefore be rejected or return garbage file info. Every read should be relative to where the archive actually begins, and archives at offset zero should behave exactly as they do today.

The class keeps `_offset`, and `FileCount` already passes it to `GetFileCount`. The other readers ignore it. `Version` and `FormatVersion` call `BitConverter.ToInt32` at the bare `_kVersionOffset` and `_kFormatVersionOffset`. `GetFileInfo` starts at `_kFileInfoOffset` plus the index stride. Validation reads the stored hash at index 0 and the count at `kFileCountOffset`. It also starts hashing at 4. With a nonzero offset, all of these read bytes that belong to whatever precedes the archive. The fix is to add the offset at each of these points. In validation I can reuse `GetFileCount(buffer, offset)` rather than open-coding the read again, so both paths use the same count logic. I'd rather make each read offset-relative than copy the archive out into its own buffer. Copying costs memory, and the class already carries an offset for this purpose.

One point needs a look before I rely on it. `metaDataEnd` stays a value relative to the archive start, while the hash start becomes `offset + 4`. Whether that is right depends on whether `Jenkins96.ComputeHash` treats its third argument as a length or an absolute end index. I should confirm which it is. A test should build an archive, put it after a block of junk bytes in a larger buffer, and check that it validates and that `Version`, `FormatVersion`, `FileCount` and each `GetFileInfo` entry match. A second case at offset zero should show nothing changes.